Print jobs sent through the monitor lose data, and the Ready/Cancel mutex handshake misbehaves. Each block read from the pipe is missing its last byte. A Ready or Cancel mutex that already exists under the given name is never actually taken, so releasing it later fails. When a job cannot start, the mutexes are left held and waiters in other processes or sessions hang. The job's full data should reach the MFP byte for byte. Both mutexes should be held properly for the whole job and let go on every exit path.

Today the Ready and Cancel mutexes are created with `new Mutex(true, name, out createFlag, mutexSecurity)`, and `createFlag` is ignored. When a mutex of that name already exists, the constructor opens it without giving this thread ownership. The later `ReleaseMutex` calls on the success path and the cancel path then throw, because this thread never owned them. Waiters elsewhere also get no guarantee that they block until authentication finishes. When the job fails before either of those paths, nothing releases the mutexes at all. Ownership only ends when the process goes away.

I'll keep the constructor as it is. When `createFlag` is false, I'll follow it with a `WaitOne`. That way ownership is real in both cases. A simpler alternative is to construct with `initiallyOwned=false` and always wait. That is the approach I'm taking for the previous-message mutex in the other file. Here, though, I want creation and ownership to happen in one step when the name is new, and the explicit wait covers the other case. The wait has no timeout, so a stale holder will block the job. That matches the intent that waiters queue behind authentication. Whether an abandoned mutex needs handling still needs a look.

To release safely I need to know what is held, so I'll track each mutex with its own ownership flag. The flag is set once ownership is taken and cleared next to every existing `ReleaseMutex`. The cleanup code that clears `m_bProcessExecute` will then release whatever is still owned and close both handles. It releases Cancel first, then Ready, which keeps the ordering the cancel path relies on: a waiter should already see the cancel when Ready is signalled. Cleanup then nulls the fields so a second call does nothing.

The data loss comes from the append step. It uses `nStreamPos - 1` both for the fit check against `nBlockDataSize` and for the copy length, so a 10-byte block adds 9 bytes. The overflow remainder is computed the same way, which puts the remainder one byte short: 127 instead of 128 in the commented example. I'll switch all three to `nStreamPos`. The remainder still starts at offset `nBlockDataSize` in `boTmpBuff`, so the code that appends it after a send should need no change. That is worth confirming.

Two smaller issues sit next to this. When the job buffer is reset, `m_nJobDataReadSize` goes to 0 but `m_nSeachPosition` is left alone. The next search can then start past the new data, so I'll reset it too. Also, when no break key is found in empty data, `nSearchPos` becomes -1. The next `IndexOf` then throws and the result is Unknown instead of a clean continue. I'll clamp it to 0 when the data is empty, and keep resuming at the last byte otherwise so a key that starts there is still found.

Tests should pin down several behaviours. The bytes the MFP receives must equal the bytes written to the pipe, with none dropped per block. With both named mutexes already in existence, the job should still take them. When the job cannot start, both should be released so another waiter can acquire them rather than hang. I'll factor the pipe-sending steps in the test class into a reusable helper so a new test can drive the monitor in-process. In the other file, the previous-message mutex has the same flawed pattern, with a release after a timed-out wait. I'll fix it alongside this, tracking ownership from `WaitOne`.